Several problems show up when moving around the job wizard with the toolbar instead of Next. Clicking Finish while not on the task settings step crashes, and input typed on earlier steps (drag-and-drop, migration settings) is lost instead of being validated and saved. In FileUpdatingMode, jumping ahead through the toolbar can crash because the job's settings object does not exist yet. The migration settings step is always built as a native import, even for file-updating jobs. The Back button also fails to appear after moving to item selection. Toolbar navigation should validate and keep input the way Next does.

`btnFinishJob_Click` casts `FSUIManagementFrame.Content` to `TaskSettingsPage` and calls `Save()` on it unconditionally. When the user is on DragDrop, item selection or migration settings, the cast yields null and the handler throws. Even when it does not throw, it never navigates anywhere. It only flips button visibility and step numbers, so the frame and the step indicator can disagree. Nothing saves the earlier pages, so whatever the user entered there and did not confirm with Next is dropped.

My fix makes Finish behave like a sequence of Next clicks. If `_dragDrop` exists, I call `Validate()` and return on failure, otherwise `Save()`. If `_fsMigrationSettingsPage` exists, I run `ValidateMigrationSettings()`. On failure I show its `ErrorIndicator` and return. On success I collapse the indicator and call `SaveMigrationSettings()`. Only when the frame already holds a `TaskSettingsPage` do I save it. Then I create `_taskSettingsPage` if needed, navigate to it, and make `ButtonsPanel` visible so the final step looks the same as when it is reached through Next. I check the page fields for null rather than the frame content, because a page the user never opened has nothing to save. A page they opened earlier and left may still hold unsaved input. A failed validation leaves the user on the current page, since the alternative would silently discard data.

The other jump-to-last-step handler, guarded by `CanMoveToNextStep || _isEditMode`, already creates and navigates to the task settings page. It skips the migration settings page, though, so it gets the same validate-and-save block before navigating. Sharing a helper would be tidier. I keep the logic inline here to match how the DragDrop validation is already written in the neighbouring handler and to keep the change local.

In that neighbouring handler, the FileUpdatingMode/NATIVEImportMode branch reads `TaskSettings.TaskType` immediately. FileUpdatingMode does not set `TaskSettings` until Next on DragDrop, so a toolbar jump before that dereferences null. I fill it from `ListTaskSettings` cast to `Pelvera.Dockit.Importing.Model.TaskSettings`. If that is null too, I fall back to a new instance built from `_taskName` and `_taskType`. This mirrors what Next probably does, so the later pages write into the same object that gets saved. I still need to check that the cast is valid for every `ListTaskSettings` value the wizard can hold.

Two smaller fixes belong with this. `FSMigrationSettingsPage` is constructed with the literal "NATIVEImportMode", and a comment even records that this happens for FileUpdatingMode jobs too. Passing `_taskType` lets the page configure itself for the real job type. I should check how that page's constructor branches on the mode string so that FileUpdatingMode has a sensible path. Separately, when moving to `ItemsSelectionPage` the code sets `Back_Button.IsEnabled = true`. Elsewhere, Back is controlled through `Visibility`, so an enabled but hidden button stays invisible. Setting `Visibility.Visible` fixes that.

Tests should cover several cases. Clicking Finish from DragDrop with invalid input must not navigate. Clicking it with valid input must save DragDrop and land on the task settings page with `ButtonsPanel` visible and Next collapsed. Clicking Finish from migration settings with invalid values must show the error indicator and stay put. Clicking Finish when neither earlier page was ever created must not throw. A FileUpdatingMode job jumped forward via the toolbar before any Next must not crash, and its settings must end up in the saved list settings. The migration page must receive the job's actual mode, and Back must be visible on item selection.